The UI test classes for the DL 54 screens each carry their own copy of the same plumbing: signing in and configuring 2026 from 2025, opening start entries, walking the control tree, clicking buttons and grid cells, reading grid columns, answering message boxes, and the seed's student names and year. The copies have drifted apart in small ways, and every new test class has to paste them again. The submeasures tests should rely on one shared set of these helpers and constants, with the same behaviour they have today, so the suites stay consistent and easier to extend.

Right now SubMedidasTests defines privately the year constant Ano, the name Afonso, an Entrar that starts Program, recovers the 2026 configuration from 2025 when ExistemMedidasConfiguradas is false and shows the window, plus Entrada, Ctl, Todos, Clicar, ClicarCelula, Responder, Linhas and Alunos. MenuTests and RelatoriosTests have near-identical private versions. I'm pulling all of this into one shared module, so the class keeps only what is specific to submeasures: the three submeasure and measure texts, SubMedidas, its own box-clicking routine, DadosAfonso and MedidaAcomodacoes.

The copies are not exactly the same, so merging them means choosing behaviour carefully. The Ctl here filters Todos by name, while the one in MenuTests uses Controls.Find with the search-all-children option. Both should return the first control of type T with that name, so one implementation can serve both. Responder here defaults the answer to "OK", but the MenuTests version requires it. The shared one keeps the default, because calls here pass only the message text. ClicarCelula in MenuTests can also double-click, and calls here simply leave that option off. The riskiest difference is visibility. Linhas here skips hidden rows, and the log viewer test depends on that: after choosing the third entry in cmbDisciplina it expects only "Português". The shared column reader, which I'm calling Coluna, has to keep that filter. The old MenuTests Alunos did not filter, so I need to check that the shared Alunos still gives the results both suites expect.

Some lookups become small shared functions instead of inline expressions. The student pick on w.CmbAluno currently finds the first DTOAlunosDaDisciplinaDoProfessor whose NomeAluno contains the name. Escolher should do the same contains-match for a combo. The measure lookup in MedidaAcomodacoes, with AnoLetivo equal to Ano, IdMedidaParent equal to 0 and a matching Descricao, becomes Medida(Acomodacoes). It must keep the Single semantics so a duplicated top-level measure still fails loudly. The shared Entrar also pumps after Show, which should be harmless here.

I'm renaming the local Marcar, which clicks a submeasure's box in a teacher's grid or in an EMAEI discipline column, to Assinalar. It is specific to this class, and a distinct name keeps it from being confused with anything general-purpose the shared module may grow. Linhas becomes Coluna at every call site for the same reason: the name should describe what the function returns.

The file-level Imports of DL54, DL54.Host, DL54.UI, EnsinoBasico, InovarDal, InovarDal.IdentOrmModel and System.Reflection go away here, but the class still uses DL54_Service, Store, MyDataGridViewNoFocus and the DL54 dialog types. Those namespaces probably need to become project-level imports, and I need to confirm that before the build will pass. ClicarCelula's reflection now lives in the shared module, so System.Reflection is only needed there. MenuTests and RelatoriosTests get the same treatment, and RelatoriosTests swaps its own setup for shared record-creation helpers.

No new test cases are needed. The existing suites are the check: every assertion in the submeasures tests should still hold unchanged, including the grid header list, the Consultar tooltip, the message texts passed to Responder, and the log viewer's filtered rows. If any of them fails after the move, the shared helper's behaviour has drifted from the local copy it replaced.